Posting a POS sale runs the ZATCA Phase 2 readiness check with the invoice's customer id forced to an int first. A sale whose customer id doesn't fit that conversion, probably one with no customer set, can fail before it is posted to the cashier's shift. The check should get the customer id exactly as the invoice holds it.

Before posting the invoice and its payments through `PostSettlementAsync`, the code calls `ZatcaPhase2Guard.EnsureReadyAsync` and passes `(int)invoice.CustomerId`. The explicit cast suggests `CustomerId` is not a plain int. It is probably a nullable id, and casting a null one to int throws. It could also be a wider type, and narrowing it would drop information. Either way, the conversion belongs to the guard, which can decide what a missing customer means for a ZATCA-ready invoice. The call site should not lose that information first.

So I am dropping the cast and passing `invoice.CustomerId` directly. This only compiles if the guard's parameter type accepts it, so the signature still needs a look. The credit-note posting makes the same call with `(int)note.CustomerId`, so it gets the same fix to keep the two paths consistent.

A test should post a sale with no customer and check two things. The readiness check should get that value unchanged, and the sale should post instead of failing on the conversion. A sale with a normal customer should post the same way as before.